Searching special documents by date range misses records created in the last minute of the end day. The range end is set to 23:59:00, so anything stamped between 23:59:00 and midnight is dropped, even though the existing comment admits this. A range picked from 5 March to 7 March should include everything on 7 March. This should hold for both the search end date and the general end date.

Today the setters for EndDateSearch and EndDate rebuild the chosen value as that day at 23:59:00. StartDateSearch is clamped to midnight. The comment above the start setter says plainly that times after 23:59:00 fall outside the range. So a document saved at 23:59:30 on the last chosen day never shows up. The cause is that the end of day is hard-coded as a minute value rather than the true last instant. Changing it to 23:59:59 would only shrink the gap, because milliseconds and ticks would still be lost.

Instead I take midnight of the chosen day, add one day, and subtract one tick. That gives the last representable moment of the day, whatever the precision of the stored timestamps. It also handles month ends, year ends and leap days, because DateTime does the rollover. A possible issue is 31 December 9999: AddDays(1) would overflow there. That is probably unreachable from a date picker, but it is worth keeping in mind. Both end setters need the same treatment, and the comment needs rewording. A test should set an end date and assert that a timestamp such as 23:59:59.9999999 on that day falls within the range while midnight of the next day does not.